The Rhode Island landing-table sections (general info, income adjustments, credits, and other) build their topic lists from references on Rhode_IslandTopic whose names are unclear four-letter tokens such as dwyu, dwzx and dxat. These do not match the readable topic names declared on the topic type, so the model does not build cleanly, and nobody can tell which topic lands in which section. Each section should refer to its topics by their readable declared names, with the same membership and order as today, so the groupings can be reviewed and changed safely.

Each nested section class overrides info(TopicContext) and returns Collect with a section key and a list of Rhode_IslandTopic members. GENERAL_INFO passes one member, INCOME_ADJUSTMENTS passes twenty-seven, CREDITS sixteen, and OTHER eight. Every member is named with a short token like dwyw or dxan that says nothing about the topic. The topic type declares its static members with descriptive names, and those names are being moved to a TOPIC_RI_ prefix, such as TOPIC_RI_GENERALINFO and TOPIC_RI_HEALTHINSURANCE. The collectors still use the tokens, so they refer to members that are not declared by those names.

The tokens are not random. They run in sequence, dwyu, dwyv, dwyw through dxat, and that sequence follows the declaration order on Rhode_IslandTopic: general info first, then health insurance, then tuition savings, tuition recapture, and so on. So I can map each token to a declared topic by its position. dwyu is general info. dwyv is health insurance, which explains why the OTHER section starts with it even though every other entry there comes late in the sequence. dwyw through dwzw are the income adjustments, from tuition savings to the nonresident income adjustment. dwzx through dxam are the credits, from use tax to credit recapture. dxan through dxat are electoral, donations, underpay, overpay, estimated, extension and amend.

I will keep each Collect call exactly as it is apart from the names. Same section key, same members, same order. Order probably decides how the landing table lists rows, so reordering alphabetically or by theme would be a behaviour change hidden inside a rename. I also considered looking topics up by their string topicId at run time. That would drop the compile-time check that every referenced topic exists, and this fix is about restoring that check. Adding alias members that keep the short tokens would leave the unreadable names in place, so I am not doing that either.

There are two spots where a positional slip is easy. Health insurance sits second in declaration order but belongs in OTHER, so it must not drift into the income list. The two historic-production entries are close to each other and to the historic preservation credit, so I will check those by name rather than by counting. Several nested classes are being renamed at the same time, for example MilitarySpouseTopic becoming MilitarySpouse and RebuildCredit becoming RebuildCreditTopic. The class names and the static member names are separate, so the collectors must use the member names. Whatever assigns those static members, probably a static initializer on Rhode_IslandTopic, still needs a look to confirm each member is bound to the right nested class after the renames.

The member declarations on the topic type have to use the same TOPIC_RI_ names. Any other code that refers to the old RI_ names or to the tokens needs to be found and updated as well. A full build of the model is the first check that nothing unresolved is left.

A test should call info on each of the four sections and assert the exact ordered list of topic IDs returned. It should also assert that every declared Rhode Island topic appears in exactly one section, and that health insurance appears under OTHER. The totals should be one, twenty-seven, sixteen and eight.